Value sources built for the copy-trading screens, such as the remove-funds amount available to withdraw, stay alive after the screen closes. Disposing the view-model stops listening but never releases the source it was handed. Such owned sources should be cleaned up along with their screen, so they stop working in the background.

Today the remove-funds view-model wraps its availableToRemove source in a ValueSourceViewModel<decimal?>. That wrapper's Dispose only unsubscribes from Invalidated. The source is handed in and belongs to this screen alone, yet nothing ever disposes it. It probably keeps its own subscriptions or timers going after the screen is gone. Two copies of ValueSourceViewModel exist, a sealed one in the Blotter namespace and the shared one in Mobile.ViewModels.ValueSources, so I first drop the Blotter copy and import the shared namespace everywhere.

Making every wrapper dispose its source would break the callers that share one source. So ownership becomes an explicit disposesSource argument that defaults to false. Here I pass true, because availableToRemove is created for this view-model, and I do the same in the other copy-trading view-models. A source that does not implement IDisposable is simply skipped. A test should check two things: disposing with true disposes the source and stops forwarding Invalidated, and the default case leaves the source alone.